The sprite animation controller misbehaves in two cases. With play-on-awake set, the current entry is started twice, once in Awake and again in OnEnable, so entries overlap or repeat. And when Play is called while a looping entry runs, the old loop still chains to the next list entry, which then plays beside the new animation. Each entry should play once and in order, and a replacing Play should be followed by the rest of the list.

Today Animating, on starting, switches the state only when it finds InLoop, setting it to Stopping. When it starts from Wait, the state stays Wait until the coroutine gets going. Awake probably calls Play when PlayOnAwake is set. OnEnable runs right after Awake and calls Play(Animations[nextIndex]) without checking, so the same entry starts a second time. My fix is to have Animating set InProgress at once when it starts from Wait, and to have OnEnable play only while the state is still Wait. I gate it on the state and not on PlayOnAwake, because the state is what shows whether something is already running. It also keeps re-enabling a stopped object working. Whether OnDisable puts the state back to Wait still needs a look.

The second bug comes from the loop's tail. After the do/while exits, the old coroutine sets Wait and then does nextIndex++ and Play of the next entry, even though a newer Play asked it to stop. I'll add a flag, loopReplaced, set when Animating moves InLoop to Stopping. The old coroutine checks it before chaining and clears it afterwards. The new animation then carries the chain on when it ends. Tests should pin down that with play-on-awake a three-entry list shows each sprite once, in order. They should also pin down that a Play during a loop shows its sprite and then the next list entry, with no overlap.